The enum that says which side a series belongs to is referred to by several different names for the same thing across the code: the main side appears as "Left", "SIDELEFT", "ASSE_MAIN" and "Main", and the compared side has its own spelling. The enum is being settled on one spelling per side. Until every use follows it, the resampling code in this file no longer matches the enum. The resampling should keep working only on managed, visible main-side channels, as it does now. Its behaviour must not change, and the project has to build again.

The resampling routine in this file filters channels in five places. There is the loop that compares maximum sampling rates against a reference rate, the loop that finds the highest sampling rate, the loop that builds a temporary MemoryBasedChannel for each valid series, the loop that calls ClearSeriesData, and the loop that reads back the interpolated times and values. Each one uses the same condition: GetManaged, GetSeriesVisible, and GetSide equal to SIDE.Left. The side enum is being normalised so that the main side is SIDE.MAIN and the compared side is SIDE.COMPARED. Once that happens, SIDE.Left probably stops existing, and these comparisons have to move to the new name.

This is a straight rename, not a change in logic. The commonly repeated three-part condition could be pulled into a helper. I am not doing that here, because the same pattern appears in the export code and the sampling-rate checks in other files, and I want each file to read the same way after the rename. The comment in the first loop still talks about "left-side channels". That now describes the main side by its old wording, and it may deserve a touch later, but it does not affect behaviour.

The one real risk is consistency between the loops. The clearing loop and the refill loop must use exactly the same filter. Otherwise a channel could be cleared and never refilled, or refilled on top of data it still holds. So all five conditions in this file change together. The other files change alongside, replacing "SIDELEFT", "Left", "ASSE_MAIN" and "Main" with MAIN and "Compared" with COMPARED. This includes the band export, which casts each band's Tag to SIDE. If the numeric value behind MAIN differs from the old main-side member, any side values that are stored or tagged elsewhere would be misread. That still needs a look in the enum definition and wherever sides are assigned. A search for the old member names, including SIDE_MULTIPLE in ClearSeriesGroup, should confirm that nothing still points at them.

A test should load a mix of main-side and compared-side channels, some hidden and some unmanaged, and run the resampling. Only managed, visible main-side channels should be resampled, cleared and refilled. Compared-side and hidden channels should keep their original points. The highest sampling rate found should come only from the main-side set, and a chart with no qualifying channels should behave as it did before.